The main window's status bar still picks its version label from the software edition setting, showing "（服务器版）" or "（Access版）" for local databases. The product no longer tells editions apart this way, so the label should always show "（单机版）" followed by the version number.

Today the load code sets the local `_s` to "（单机版）". When `global_Set.isAccessDatabase` is true, it then replaces that with "（服务器版）" if `en_版本名称` is `en_软件版本.服务器`, or with "（Access版）" if it is `en_软件版本.Access`. Only after that does it write "版本：" + `_s` + `sSoftVersion` into `labelItem_数据库`. For a non-local database the edition branch never runs, so that path already shows "（单机版）". Editions are being dropped across the code: the About box, the button panel and the navigation builder no longer compare against edition values. Keeping the comparison here would tie the status bar to values that are going away.

The simplest fix is to drop the edition branch and keep the "（单机版）" default. I am not mapping the old editions onto some other setting. The `!isAccessDatabase` block that follows stays as it is. A test should check that the label reads "版本：（单机版）" plus `sSoftVersion` whatever `en_版本名称` holds. Any other places that still read `en_版本名称` need a look.